The check-payment test and the "check without a date is refused" test in the till suite each open a till, start a new sale, set customer M-001 and scan B-FEED1. That is the same slow setup twice. I want a single test that covers both cases. It should first try a check with no date and confirm it is refused with "Check Date is required." and that nothing is saved. Then, in the same sale, it should complete the check payment. This trims the run and also shows that a refused attempt leaves the sale usable.

Today the check-payment test opens a till, calls tsbNew_Click, sets customer M-001 and scans two of B-FEED1. It then presses F10 with the plain Answer handler, closes other threads' windows and reads transNum from sapt0. It asserts that the CHECK row in ftp00 carries bankCode BK1 and that the CASH rows sum to 50 change. The separate refusal test inserts Bank One into fb000 and repeats the same opening steps. It presses F10 with a handler that fills frmOtherPayment with a Check from Bank One for 200 and number CHK-7 but no date. It asserts the date message appeared and that sapt0 has zero rows for M-001. Everything before the F10 is identical, so the second till session adds nothing.

My plan is to move the refused attempt into the first test, right after the item is scanned and before the successful F10. The zero-row check then does double duty. It proves the refusal saved nothing, and it guarantees that the later transNum lookup finds only the sale from the real payment, with no leftover half-saved transaction. Then I delete the standalone test. The risky part is the state left behind by the refusal. The second F10 has to open a fresh payment flow with the cart intact. If frmOtherPayment or a message box stayed open, the Answer-driven save would probably hang or misfire. The Closing helper should dismiss them, but that still needs a look. The bank row insert from the removed test probably needs to stay at the top of the merged test, if it is not already there.

The inventory tests have the same duplication. The critical-stock listing test and the whole-box reorder test both build items and open frmItemStockCritical. I fold them the same way. ZIT02, ZIT03, ZIT06 and ZIT07 are all inserted together, and the comment explaining that 48 short is four boxes of 12 and 7 short is no whole box is kept. One form then does both the listing assertions and the save.